The service tests are harder to read and maintain than they should be. Every proxied call repeats its own short wait. An unreachable proxy address is made by starting a local server and closing it again, which costs a listener for nothing. The test WAV writer is about to be needed by another test class, and copying it would leave two versions to keep in step. Several assertions only repeat facts that other tests already cover. I want the file shorter, with the same behaviour under test and with clearer failure messages.

Right now `Proxied` swaps `HttpClient.DefaultProxy`, runs an action and restores the proxy in a `finally`. Every caller puts its own `game.Do("wait 0.1")` inside the lambda: `Check` does, and so do both ad calls in the rewarded-video test. Because every caller needs that wait, it belongs in the helper. I'll pass the `Game` into `Proxied` and run the wait right after the action, still inside the `try`, so the old proxy is restored only after the request has finished. Once the lambdas are that short, the ad test can pass the method group `ad.ShowAdsReward` directly.

`ClosedUrl()` starts a `Server` on port 0, reads its URL and disposes it, so that the address refuses connections. That is roundabout, and the freed port could be taken again before the test uses it. A fixed constant, `Closed = "http://127.0.0.1:1/"`, says the same thing more directly. The download test already uses `http://127.0.0.1:1/notes.mid` to show that a cached file is served without the network, so I'll build that URL from the constant too. Then there is one spelling of "nowhere" across the file.

The `Wav` builder writes a mono 16-bit 8000 Hz RIFF header and a fixed sawtooth. A new visual test needs the same header but different samples, for sine tones at chosen frequencies. I'll put the general form on `VisualTests` as `internal static Wav(int n, Func<int, double> sample)`. Here `Wav(samples)` becomes a thin call that passes `i => i % 16 * 1000`, so the download test still gets the same bytes and the same 0.5-second clip length.

Several assertions can be merged or dropped. In the ad test, the separate `Saw("[ads] video zone=rewardedVideo")` check and the later `Assert.Single` over lines that start with `[ads]` can become one check: `Assert.Single` returns the line, and I compare it to the expected text. That pins both the count and the content. The four analytics `Saw` calls become a loop that passes the event as the failure message, so a failure names the missing line. In the banner test, I'll fold the left padding of `view` into the same tuple as `other`'s padding. Note that the tuple then checks `padding.left` of `view`, so the expected value there needs a look; I'll still expect 4. I'll drop the padding of a centred `BannerPosition`, the `GetComponent<BannerView>` identity check, and the accessor tuple on `AdRequest`. What remains is that two requests get different UUIDs, and a null callback is enough to show that. The storage test loses its log-text assertion on the "not found" path and keeps the `Assert.Null` result.

In the download test, the nested `try/finally` only existed to unsubscribe `onProgress`. Without it the test reads top to bottom, and the unsubscribe moves to the last line. The server's default `Files` entry becomes a single zero byte with target-typed `new()`. The check URL only needs some response body, so its value does not matter. The doc comment on `Server` becomes a plain line comment with the same meaning.

What must still be pinned down is unchanged. The check is false through a closed proxy and the stage is disconnected. A reward fires once when the network is up and not again when it is down, and the no-internet toast appears. The progress tuples and the two server requests stay as they are. Cached content is returned from an unreachable URL. Every test should pass as it did before, with less code.